Applying a snippet to a package (for example the "Count Files" snippet) does not give a working result. The snippet's variables and its script task have to land in the package, with the task being a real Script Task that holds the snippet's code in the chosen script language. We also need a test that checks this end to end.

Today the snippet action in SnippetManager adds each variable with oVariable.TypeCode. It then creates each task through AddSSISTaskGeneric, but it throws away the returned object and never looks at oTask.Properties. The script task therefore gets no script code, and no other snippet property is applied. The variable type should come from the snippet's TypeName through ReflectionHelper.GetTypeCodeFromTypeName, and TypeCode is probably not filled in when the snippet is loaded. I will keep the executable that AddSSISTaskGeneric returns. Then, for each property, a collection of SnippetCode goes to a helper, and anything else is set through SSISHelper.SetDtsProperty on the task's IDTSPropertiesProvider. The helper chooses the code whose language matches oArg.ScriptLanguage and falls back to the first entry. It returns early on an empty collection, and for a task without Properties only the property loop is skipped. It hands the code and its assembly references to AddScriptToScriptTask. The parameter browser still uses the old enum names (enumC_Sharp, enumSsisVariable) and needs updating to CS, Variable and the others.

The test loads "Count Files.snippet" from the shipped SnippetRepository and runs ArgSnippet with VBNET against a fresh package. It then reloads the package and checks that User::FileCount and User::SourceFolder exist and that the "Count Files" executable's InnerObject is a ScriptTask.